Reading a boolean column from a data row into an entity fails when the property's mapping has no configured true text, which happens on ESE rows, for example. Instead of a value, the read throws. A missing true text should simply mean that only "true" (any case) and "1" count as true, and any other non-null value reads as false.

In both the silver-entity and the base-entity data-binding paths, the boolean case compares the lowercased column text against "true", against the mapping's BooleanTrueValue lowercased, and against "1". When BooleanTrueValue is null, calling ToLower on it throws a NullReferenceException. If the column text is not "true" the comparison is evaluated, so a "0" or a "1" hits the null, and the row never binds. I want a null true value to behave as "no extra true text". Using the null-conditional operator makes that comparison a string-to-null equality, which is false for any non-null column text, so "1" and "true" still read true and everything else reads false. Defaulting BooleanTrueValue in the configuration would be broader and could mask real settings, so I keep the fix local to both copies of the switch.

The tests should bind an ESE row with no configured true value. They should assert that "1" gives true and "0" gives false, and that the binder records no errors.